The card-game scenes that the start builds without art (Hokm, Uno, Bedel, Spades) have nothing a player can tap. Choosing a trump suit, drawing from the Uno deck, picking a colour after a wild, bidding in Spades and playing a card in Bedel or Spades can only happen by calling methods from code. These scenes should carry the same buttons, wired to the same methods, that the scene's OnClick settings would hold. Then tests and players drive these games through presses, as the board games already do, and the Spades starter spin assigns its four players while it plays.

Today the card-game setup builds each scene's parts: the Hokm choice panel, the Uno table with its colour panel, the Bedel and Spades card prefabs, and the Spades commitment panel. Nothing in it adds a Button anywhere. So `NormalHokm`, `PlayerTakeCard`, `ChangeTableColor`, `playerbid` and the cards' `OnClick` run only when something calls them directly. The board-game side is gaining buttons on cells, pieces and dice, and its tests are moving to pressing them. The card games need the same, or their tests keep bypassing the UI. The Spades turn panel's animator also has nothing to call the `setPlayer1..4` methods that its clip events would normally fire.

Scene-level controls are straightforward because each exists once. I create named Button children with `Part<Button>`, the helper I already use for parts. For Hokm that is one per suit under `ChoiceHokmeOpition`, each calling `NormalHokm((int)suit)`. For Uno it is a `TakeCard` button that draws for seat 0, plus R/Y/G/B buttons calling `ChangeTableColor`. Those colour buttons go under `ChangeColorBoard`, which I first parent into `ChangeColorPanel` so it hides along with the panel. For Spades it is buttons `Bid0` through `Bid13` on the commitment panel. Inside that loop I copy the loop variable into a local `bid` so that each lambda captures its own value. The foreach variables need no copy, because C# gives each iteration its own variable.

Card prefabs are the harder case. Listeners added at run time to a prefab's `onClick` are not serialized, so `Instantiate` copies the Button without its listener. A closure bound to the prefab's own component would also call the prefab and not the copy. For that reason I do not just add a listener to the prefab. Instead I add a small `PrefabClick` component that holds the method name as a serialized public string. In `Awake`, each copy binds a listener on its own Button. The listener walks `GetComponentsInParent<MonoBehaviour>` and calls the first component with a public parameterless method of that name. `Clicked` adds both the Button and the component and returns the prefab. That keeps each factory line a one-word wrap around the existing `Prefab(...)` call, which matters because `creator.Card` and `CardPrefab` are plain prefab references. The menu setup also wants this for its game tile's `ButtonClick`, so the helper must be reachable from there. I need to check how that code reaches it.

For the Spades spin I reuse the board games' clip-event helper, which now accepts a space-separated list and calls one name per clip end, cycling through them. That helper has to become internal for this code to call it. I pass the turn panel's `anim` with the four `setPlayer` names and a 0.2 second length. Because of the cycling, a fifth clip end would call `setPlayer1` again. Whether the starter stops its animator after the fourth still needs a look.

On edge cases: `GetMethod(method, Type.EmptyTypes)` finds only public methods, so a private `OnClick` on `BedelCard` or `SpadesCard` would silently do nothing. That is worth checking. The delegate is created per click, which is acceptable for a tap. Drawing for seat 0 assumes the local player sits there in this scene, as the lambda hard-codes.

Tests should press rather than call. Pressing each Hokm suit should reach `NormalHokm` with the matching number. `TakeCard` should add a card to seat 0. A colour press should change the table colour. `BidN` should record N. Most importantly, a card instantiated from the Bedel or Spades prefab, when pressed, should invoke its own instance's `OnClick`, not the prefab's. A Spades start should also end with all four players set by the spin.